When an analysis specifies a solution method that the static or transient procedure factory does not recognise, building the procedure crashes with a null reference. The factory should instead return nothing for an unlisted method, so callers can detect the case and handle it cleanly.

In both the static and transient factory paths, a switch on the solution method fills in result. Then the integrator is assigned to it without any check. For an unlisted method result stays null, so the assignment throws a null reference before the existing "if (result != null)" guard around the convergence-criteria switch is reached. The comment in the static path already states this. Because of it, the null check that follows is dead for the one case it was meant for.

The smallest fix is to guard the integrator assignment with the same null test in both paths. I am keeping it as a separate guarded statement rather than folding it into the later block, so the structure stays parallel to what is there. I am not throwing a descriptive exception, because the later guard suggests that a null return is the intended outcome. I also need to update the static-path comment. Callers of these factories still need a look to confirm they handle a null result. A test should pass an unlisted method to each factory and expect null with no exception. It should also confirm that listed methods still get an integrator and a convergence test.